Two designer behaviours need to hold, on both LUW and z/OS where noted. First, when a z/OS native SQL procedure is opened, its body is edited into something that does not compile, and the edit is saved, the save must be refused and the procedure must keep running its previous body; a later valid save must still take effect. Second, cloning a function must give the clone the same declared result type as the original, as the catalog records it, for example DECIMAL(9,2) with its precision and scale. Otherwise a clone silently changes what the function returns.

Saving a z/OS native procedure's changed body goes through GetAlterDDL and ExecuteAlterObject on ProceduresFolderProvider. The alter is an ALTER PROCEDURE ... REPLACE ACTIVE VERSION. The existing test covers only the happy path: the body changes from A * 10 to A * 20, and the call then returns 80. Nothing pins down what happens when the new body is broken. The provider may leave the procedure without a working active version, or it may let the failure escape in a way that stops the next save. I need to trace the execution path in ExecuteAlterObject to see which one. Either way the requirement is clear: the old version keeps serving calls.

I'm extending that test rather than writing a new one. The same designer object first gets "BEGIN SET B = ; END", which is saved and must be refused. The test then calls P003N with 4 and expects 40 from the untouched V1 body. After that the body becomes A * 20 and is saved again, and the call must return 80. This sequence also shows that a refused save leaves the original/sp pair usable and does not jam later saves. It implies ExecuteAlterObject reports the compile error without throwing out of the test. That matches how the handlers surface errors to the user, though I still need to confirm it.

The second gap is the function clone. The test creates F003H with a DECIMAL(9,2) parameter and result, builds a BravoZa.Function parented on the connection, and feeds it GetXmlDbObjectDetailsDeep in DesignerOpenMode.DUPLICATE. It then asserts that GetCreateDDL contains "RETURNS DECIMAL ( 9,2 )", which is the spacing the DDL generator uses. The likely problem is that in duplicate mode the return type's precision and scale from the catalog XML are dropped or not carried into the clone's return definition, so the generated CREATE declares a different type. I'll find where SetFunctionXML reads the return column for DUPLICATE and make it take the length and scale the way the parameters do. That is better than patching the DDL text afterwards, because the designer shows the same model, not just the script.

The function test is a Theory over an empty server type and ";ServerType=DB2". The catalog shapes differ between LUW and z/OS, so the fix has to hold on both paths. DECIMAL is a good probe because it carries two numbers, and a fix that only restores length would still fail.

No other file changes alongside: not the provider's alter path, nor the function XML handling. The file header comment also needs updating to list the refused non-compiling save and the function clone, so the summary still matches what the file covers.